A bird's feet only find the ground when nothing else is in the way. Any collider under a foot, such as a plank on the default layer, blocks the foot ray, so no footprints appear and the leg IK fails there. Foot rays should look only at the ground's layer and pass through everything else. Walking over such a plank on the beach should still leave footprints. Bird and seagull heights also need re-checking once the feet behave properly.

The foot ray casts in BipedMovement call Physics.Raycast(ray, out hit, inverseKinematicsLayerMask). In that overload the third argument is maxDistance, so the mask is silently turned into a ray length and no layer filter applies. The comment on groundMask even describes this: the mask is what the feet pass as their ray's length. Any collider the ray meets first wins. If it is not tagged "ground", the CompareTag check fails and the foot does nothing. A second problem makes this worse: the beach's ground object is never put on layer 8, so a real mask of 1 << 8 would match nothing. I will pass Mathf.Infinity as the distance and the mask as the layer argument. I will also set ground.layer = 8 in BuildBeach and rewrite the groundMask comment. Any other levels that build a ground still need a look for the same layer assignment.

With the feet actually finding the ground, I am changing the bird's spawn height from 0.3 to 0.5 and its controller height from 0.6 to 1. The seagull actor's controller goes from 0.5 to 1, so seagulls should settle at 0.5 instead of 0.25. The human values stay as they are. The bird tests need their expected y values updated to match. A new test should load the level, drop a large BoxCollider "plank" on the default layer, and walk the bird forward. It should assert that footprints still spawn past z 2, which proves the rays see through non-ground layers.